The main menu scene does not exist. The intro plays and then asks for level 1, but no scene is registered under that number, so the game never arrives anywhere usable after the intro. I want scene 1 to be the real main menu: background, mascot, title, "touch the screen" prompt, the Play, Help, Options and Credits buttons, the Music and FX toggles of the options screen, help and credits pages, navigation buttons, the studio logo, menu sounds and looping menu music. The intro should hand over to the menu, and level 1 should actually load.

Right now `Register` fills only slots 0, 64, 65 and 66 of `Engine.scenes`: the intro, the ending, the advert and the text log. The scene-1 comment is already in the file, but nothing follows it. The intro waits and then loads level 1. With no builder in that slot, the engine probably just reports the request instead of switching, which would explain why the start-screen test can only look for "level 1" in the printed output. The fix starts with registering a `Menu` builder in slot 1, so that `Application.loadedLevel` really becomes 1 after the intro's wait.

The builder has to give `MenuManager` everything it refers to. The camera comes from `MainCamera` and carries the manager and a plain audio source. A separate "Selection" child holds the click sound. The title, button, help, language and mascot sounds are assigned one by one. Music goes on its own object with a looping source and the `MusicPlayer` and `MusicResume` components. The eight help screens, the credits, and a white screen are full-size 960×640 pictures. The background, mascot, title, touch prompt, white screen and two help captions are sprites placed in front of the camera; the background, mascot and title get the appear and disappear clips the manager plays, and the touch prompt only a disappear clip, each with its own lengths.

The camera looks along +z, so z=10 puts the buttons in front of it. The background sits farther back at z=20, and the white screen and captions sit between. I place the four main buttons in a column on the right. Music and FX take the same places and ids as Play and Help (0 and 1), because the options screen shows them where those two normally stand and the manager probably tells presses apart by `ButtonStatus.ID`. Back and Previous share the bottom-left place, and Next and OK share the bottom-right one. Their ids are 10 to 13, and the studio logo gets id 100. Where two boxes overlap, the first box hit answers for either button, and that works only because the two never show together. I write this into a comment so nobody "fixes" the overlap later.

Every button is the same thing: a sprite, appear, disappear and press clips, a box on the "Button" layer, and a `ButtonStatus` with an id. Ten copies of that would drown the layout, so a small `MenuButton` helper takes the name, position, box size, id, and optionally the texture and press length. It is a plain static method beside the scene rather than something more general, because only this scene needs it.

One edge case needs care. The help screen ignores releases while a navigation clip plays. With the default 0.3 s press, a quick tap would be swallowed and the page would not turn. So the navigation buttons get their own "navigation" texture and a press of one frame, 1/30 s. The main buttons keep 0.3 s.

The start-screen test has to change with this. Instead of checking for "level 1" in the printed output, it should assert that `Application.loadedLevel` equals 1 after the 0.2 s wait. That pins down that the intro hands over to a real, registered scene. Further tests could later check the button ids and that the shared places hold the expected pairs, but the handover is the part that is broken today.